The report program currently opens its database connection with default values (user 25, company 1, branch 0) rather than the session, user, company and branch given on the command line. As a result, users may see data for the wrong company or branch. It also carries on after warning that Vexora is not active. Separately, the query button runs when only one date is filled in. It should warn unless both start and end dates are provided.

In the form's startup code, the BelvebexConecta.Default properties (Sessao, CodigoUsuario, CodigoEmpresa, CodigoFilial) are assigned before Environment.GetCommandLineArgs is even read. So they take whatever the fields hold at that moment. The existing comment says those are the defaults: user 25, company 1, branch 0. The fix is to move these four assignments to after _empresa, _filial and _usuario are converted from the parsed strings. Then the connection carries the real context. I keep the same properties and the same sources, and only change the order.

Moving them exposes a second problem. When any of the environment strings is empty, the code shows "O programa Vexora não está ativo!" and then falls through into Convert.ToInt32. That throws on empty or non-numeric text, and it would also configure the connection with bad values. Returning right after the message stops initialisation cleanly. Non-numeric but non-empty arguments still make Convert.ToInt32 throw. The comment already notes this, and I am not changing that here. Whatever runs after initialisation probably needs a look to confirm it copes with the early return.

In BtConsulta_Click, the condition uses ||, so the query proceeds when either date is filled. The intent is that both are required, so it becomes &&, and the existing else branch shows the warning when either field is empty. Tests should pin down several things. The connection properties should match the command-line values. Missing arguments should show the message and go no further. Each date combination should be checked too: the query should run only when both dates are non-empty.